Loading estilos fails when an estilo element in the config XML contains a comment among its palette children. Adding a comment to document a palette should not break loading. Comments should be ignored, while other malformed children keep failing as they do now.

loadEstilos walks each estilo node's ChildNodes and builds a RecursoEstiloBCtl for every child, reading childNode.Attributes[TAG].Value directly. A comment node has no attributes, so this dereference throws, and a harmless comment inside an estilo aborts the load. I want to skip comment nodes at the top of the loop and leave everything else alone. Filtering only comments keeps the current strictness. A text child, or an element without a tag attribute, still throws, and the summary should now say exactly that. I could filter to element nodes only, but that would quietly accept stray text, which is a bigger change than asked for.

A test should load an estilo whose palettes include a comment before, between and after them, and check that the same palettes come out as without the comments. A second test should check that a text child still throws.